The custom POS button control leaks GDI resources. Each time it reshapes its region or paints, it creates pens, brushes, string formats, image attributes and graphics paths and never releases them. On touch-screen tills that repaint buttons all day, GDI handle counts keep climbing until the process hits its limit and drawing fails or the application crashes. The control should release every drawing object it creates once it is done with it, so long sessions stay stable. Its appearance must not change.

The button builds a GraphicsPath for its rounded shape and hands it to a new Region, but the path object itself is left for the finalizer. In OnPaint, the invalid-state branch constructs two fresh red Pens inline, one per DrawLine call, and drops both. The bevel-drawing loop creates LightPen and DarkPen on each ring pass and moves on to the next inner ring, which shrinks rec and Diameter, without disposing them. DrawTextImage creates an ImageAttributes for the image, a brush and StringFormat for the text, and a HatchBrush for the disabled overlay. None of these is disposed. All of them wrap native GDI+ handles, so under frequent repaints they pile up faster than the GC finalizes them.

The fix is to dispose each object right after its last use. For the red cross I merge the two pens into one Pen inside a using block, because both lines have the same colour and width. Elsewhere the variables are declared earlier or reassigned. The text brush variable is reused for the HatchBrush, so it has to be disposed before the reassignment. In those places I call Dispose explicitly at the point of last use rather than restructure the code into using blocks. The Region keeps its own copy of the path data, so disposing Path after constructing it is fine. The pens must be disposed inside the loop, once per iteration, because new ones are made each pass.

Rendering should be identical. A useful check is to repaint the control many times in every state, including pushed, disabled, invalid and bitmap, and confirm the process GDI object count stays flat.